In LevelGoal.fulfilled, the counter of matching active planets is named holeCount. That name is misleading, because it counts any planet whose type is listed in planetTypes, not holes. The name should say what it counts, so that readers of the goal checks are not confused. This fits a wider pass that cleans up unclear local names, and behaviour must not change.

Right now fulfilled loops over the bodies, skips any that are not isActive, and increments holeCount whenever planetTypes.IndexOf finds the body's planetType. It then compares that count against planetAmount. A negative goal fails when the count is greater than planetAmount. A positive goal fails when it is less. An exact goal fails when the absolute difference exceeds planetAmountRange. Nothing here is specific to holes, so the name is just wrong. I'll call it planetCount, which matches planetAmount and the planetTypes filter.

This is a pure rename inside one method, with every use updated together, so the comparisons and the branch logic stay exactly as they are. No callers are affected because the variable is local. Elsewhere I'm doing similar renames, for example gl becoming planetTypeList and the misnamed gasPlanetP1 goal that actually targets ROCK_PLANET. Those callers need consistent updates. Existing goal outcomes should stay identical, and a test comparing fulfilled results before and after would pin that down.